Starting a new Radiobus booking is allowed at any time of day, even when the service is not running. The booking screen loads lines and lets the user go ahead, only to fail or mislead later. Opening a new booking while the service is inactive should show a "not authorized" alert and, once the user dismisses it, return to the Radiobus home screen.

Today the booking activity creates a WsRDQController, calls AuthUserAsync, then GetLinesAsync, and nothing checks whether the service is active. I want to ask the controller whether the service is active before authenticating. If it is not, the activity shows a DisplayAlert with LocalizedString.RadiobusNotAuthorized and Finish as the OK callback, then returns. That puts the user back on the Radiobus home fragment. I do the check at entry rather than relying on PickupError. PickupError only validates a chosen pickup time against the StatTime and LastScheduleTime window, so it acts too late. The check sits inside the existing try, so its errors probably go through the same handling as the other controller calls. That still needs a look.

The test server's clock matters. The service window is probably 22:00 to 02:00, so at noon the service counts as inactive. NewRide therefore has to post to the test server's rdq-time endpoint with at=23:00 before it navigates, or every existing booking test would hit the new alert. A new test should pin down the refusal. It signs in, opens Radiobus, taps radiobusNuovaPrenotazione, checks that the output contains the not-authorized text, and checks that pressing OK on the dialog lands back on RadiobusHomeFragment.